The hall level that our test sessions load only builds the GameHall root (chat window, screen effect, GameHall). The city exists only when HallTests builds it for itself, so the session tests run against a hall that lacks the city the real scene has. Every test that enters the hall level should get both roots as the scene holds them: GameHall and a City with its Players container. The session tests then need to stay reliable with the city present: the server-time sampling check, and the login-elsewhere and version-diff notices.

Right now HallLevelSession sits in the session test file, and its OnLevelLoaded adds only the GameHall object with ChatWindow, ScreenEffect and GameHall. HallTests extends it and also builds a City with a CityControl and a Players child in its own override, along with the RoleInfo bar. SessionTests and SessionNoticeTests also derive from HallLevelSession, so they never get a city. That makes their hall a partial copy of the real one, and anything the city does on entry is missing from those tests.

I'll move HallLevelSession next to HallTests and build the City in its OnLevelLoaded, using the same steps HallTests uses now. The object stays inactive while the CityControl is added and its Players object is parented, and is activated only after that, probably so CityControl's startup code already sees Players. HallTests then keeps only the diamonds bar in its override. I could leave the city in HallTests and copy it into each session test class, but then each class would keep its own copy and they could drift apart. The base class is the one place that should mirror the scene.

With the city present, I expect hall entry to also send C2S_CITY_ENTER. SessionNoticeTests currently sends its login-elsewhere and version-diff notices in reply to C2S_PING_TIME:PBLong, which ties them to heartbeat timing. Keying them on C2S_CITY_ENTER makes each notice fire on a request that hall entry itself sends, and the test keeps its existing LoginInOtherPlace handler.

For the server-time test, waiting for exactly one C2S_GET_SERVER_TIME can miss its moment if a tick sends a second request before the check runs, so I'll wait for at least one. I'll also lengthen the step of the 40-second run from 0.25 to 0.3. The test still has to pin down that exactly five samples go out and that the derived server time is within two seconds of UTC now.